The rename wizard leaves small messes behind. If the review step is started with no saved action picked in the actions list, the window can stay on the busy cursor. When the watched file list changes on disk, the busy cursor is switched on and off from a background thread rather than from the window's own thread, which can throw or misbehave. The confirmation questions, the settings dialog and the folder-recursion prompt are never freed after they close, so their window resources pile up over a long session. All three should be tidied without changing what the user sees or answers.

I'm looking at three loose ends in the wizard form. First, the handler that checks cboMyActions.SelectedIndex < 0 focuses btnFinish and returns early. Every other path through it probably restores the cursor later, but this one leaves whatever cursor was set before it. A user who clicks through with nothing selected keeps seeing the busy pointer even though nothing is running. Setting Cursor back to Cursors.Default just before that return fixes it, and it touches nothing else.

Second, the file-watcher method runs off the UI thread. I know this because it already marshals AddFiles through base.Invoke. Yet it assigns Cursor = Cursors.WaitCursor directly before the debounce loop, and it assigns Cursor = Cursors.Default directly after its Invoke call. Both are cross-thread writes to a control property. With cross-thread checks enabled, and a debugger attached does enable them, they throw. Without checks they set the cursor from the wrong thread. I'll route the wait cursor through base.Invoke with a MethodInvoker. For the reset, I'll fold it into the same delegate that calls AddFiles, so the files are added and the cursor is restored in one UI-thread step and in that order. Invoke is synchronous, so the worker still blocks until the UI has handled both, exactly as it blocks today for AddFiles. I'm choosing Invoke rather than BeginInvoke to match the existing call and keep the ordering predictable.

Third, the modal dialogs. Several handlers do new InfoMessageForm(...).ShowDialog(this) inline, and btnOptions_Click does the same with SettingsForm. A form shown with ShowDialog is hidden, not disposed, when it closes, so each of these leaks its handle and child controls until the finalizer runs. I'll wrap each one in a using block, capture the DialogResult into a local inside the block, and branch on it afterwards. That way the Yes/No logic that follows, such as clearing fslMain.Actions, turning off ActionEditorPanel.AllowPreview or calling Refresh, runs after the dialog is gone and is unchanged otherwise. The string-table arguments pass through as they are.

The RecursiveFolderForm prompt needs more care. After ShowDialog the code reads dialog.Tag into folderAddOption and checks dialog.chkAlwaysAnswer.Checked, which can save config.DisplayOrder. Both reads must happen before disposal, so the whole sequence moves inside the using block, including the SaveConfig call. The handling of a 0 answer, which skips this folder and goes on with the remaining paths, stays outside and depends only on folderAddOption. Reading Checked on a disposed checkbox would probably still return the cached value, but I don't want to rely on that.

Nothing outside this form needs to change for these fixes. The other dialogs created elsewhere in the project probably follow the same pattern and deserve the same treatment later.

A test should pin down several things. The cursor is Default after the early return with no action selected. A watcher-triggered reload completes without a cross-thread exception when cross-thread checks are enabled, and it ends with the default cursor and the new files in the list. Each question dialog still drives the same outcome for Yes and No. The recursive-folder prompt still stores its answer and, when "always answer" is ticked, persists DisplayOrder. Where it is practical, the dialog forms should report IsDisposed after their handler returns.